The list-cell traversal in this layout code calls the cell's neighbours through the unclear names nmQ() and nmi(). A reader can't tell which way a loop walks without looking up the helper. The loops should read plainly as forward and backward walks, so the gap-adjustment logic can be followed and maintained, with no change in behaviour.

The loop over childEdges moves forward with cell.nmQ(). When the gap has to be used up, the code steps lastGapCell back with lastGapCell.nmi() and then refetches lastGapInfo through mFJ on the target. Nothing is wrong with the logic. The trouble is that the names don't say which call moves forward and which moves backward, and that direction is the whole point of the gap handling. ListCell already offers this traversal under clear names: Next and Previous. Other files in the project are moving to those same names, so I use Next for the forward walk and Previous for the backward step. I don't add local helper wrappers, because that would keep two spellings alive.

Behaviour has to stay exactly the same. The forward loop still stops when cell is null. The backward step can still produce null, and the existing null check on lastGapCell still guards that case. Any other callers of the old member names in the project probably need the same switch, and those still need a look. A test should pin down that the child positions and gaps the layout produces are unchanged, including the case where walking back runs past the first cell.